Connecting with a share mode should tell the caller which protocol was actually negotiated, but the caller's protocol value is left as requested. Also, when the reader rejects the terminal-features control request, the result should be an empty feature set rather than one built from unfilled data.

In the Connect overload that takes a share mode and a ref protocol, a successful connect stores pdwActiveProtocol only in the Protocol property. The caller's dwProtocol still holds what it asked for, such as Tx, so it never learns that T1 was chosen. I'll also assign pdwActiveProtocol to dwProtocol there, keeping Protocol as it is. A test should connect with Tx and a share mode of 2, then assert that the ref value comes back as T1.

In the terminal-features query, the result of ReturnValues.IsRet after SCardControl is thrown away. A failing control call therefore still builds TerminalFeatures from outBuffer and outLen, whatever they hold after a failed call. I'll return the parameterless TerminalFeatures on failure instead, which matches what the surrounding catch probably already does for exceptions. Rather than throwing, this lets readers without feature support simply report no features.